When the other trader refuses a trade, this side can still show the trade response question. If this side's countdown is already running, it later sends a refusal of its own. The other's refusal should end this side's question entirely, so that no stray prompt or second refusal follows.

PlayerTradeFail currently resets tradeState to None and clears the yes flags, IsGoodForTradingToDB and IsOtherGoodForTradingToDb. It leaves IsMyTradeReady and IsOtherTraderReady as they were. A ready that arrives together with the refusal can therefore still count, and the response panel can open afterward. Also, if the response countdown coroutine is already running when the refusal arrives, nothing stops it. When it runs out, it probably sends this side's own PlayerTradeFail, which duplicates the ending. The fix is to clear both ready flags alongside the yes flags and to call StopCountdownCoroutine when currentCoroutine is non-null, before ClearTrader and AllBack. I also update the summary comment so it says that ready no longer carries over either.

A test should cover two orderings. In the first, the player readies, the other's ready arrives, and the fail arrives right behind it; afterward TradePlayerResponsePanel must not be active. In the second, the panel is already up when the fail arrives. After running enough frames for the countdown to expire, the error panel must show the rival's message and no PlayerTradeFail must have been sent from this side.